The parsing routine in TreeValues fills its result through two names for the same dictionary: a local `output` and the `values` out parameter. It even reassigns each node's row set to both several times in one statement. This makes a simple loop hard to read and hard to trust. I want the parser to use one name for the result, with exactly the same parsed data, counts and error behaviour as today.

Right now the method creates a dictionary, stores it in `output`, and immediately assigns `values = output`, so both names point at the same object. For each node key it writes an empty row set through both names. It adds stat rows through `output[kv.Key]`. Then it replaces the row set with a `ToDictionary` copy in a chained assignment that writes `values[kv.Key]` twice and `output[kv.Key]` once. Because both references are the same instance, every duplicate write does nothing. A reader is left wondering whether the two are meant to differ. I plan to drop the local and assign the new dictionary straight to `values`. Every read and write then goes through that one name, and the final copy becomes a single assignment.

I am keeping the `ToDictionary` copy for now, although copying a freshly built dictionary looks unnecessary. Removing it is a separate question from removing the alias. A test should pin that results stay the same. A node given a bare number still gets an empty row set. A zero label or an undefined `Stat` number adds no row. `Pairs` and `pairs` still include the counted rows.